Template cleanup and rename of template folders break when the client runs on a host whose directory separator is not a backslash. The recursive delete and rename of ImpTmpl rows builds folder paths and extracts file names by assuming "\" everywhere. On such hosts the stored TemplateFileLocation values and the matched TemplateFileName values come out wrong, and rows are left behind or misnamed. The same backslash assumption shows up in other path checks and name parsing. Template maintenance should work no matter which separator the platform uses.

RemoveTPLByRecursive and RenameTPLByRecursive both start from dir.FullName and append a trailing "\\" if it is missing. They then take each file's name by cutting fi.FullName after the last "\\". When the separator is "/", LastIndexOf returns -1, so the "name" becomes the whole full path. The trailing-slash check also adds a stray backslash to a path that already ends in "/". That broken strTemp is then written into TemplateFileLocation and used in the DELETE's WHERE clause. RenameTPLByRecursive also builds subOldPath the same way before it recurses, so the error spreads down the tree.

For the file name I'll just use fi.Name, because FileInfo already knows its own name, and I won't rebuild the parsing to accept both characters. For the trailing separator I'll use Path.DirectorySeparatorChar, so strTemp matches what dir.FullName and the subdirectory FullNames produce. The di.FullName.Substring(strTemp.Length) slicing depends on that agreement. The same goes for subOldPath. One edge case is oldPath itself: it comes from the caller. If old rows were stored with backslashes, the rename's match against the old location probably won't line up on a "/" host, and that needs a look where oldPath is built.

Elsewhere, the IsUnderFolder/IsInsideFolder roots should end in the platform separator. Name parsing that pulls a file or folder name out of a string path should accept either "\\" or "/". The Elecroc listing should stop searching for "Elecroc\\". A test should build a nested template tree and run rename and delete. It should check that TemplateFileName equals the bare file name and that each TemplateFileLocation ends with exactly one platform separator.